Querying or setting the custom-action flag for a page number of -1, which probably means "no page", throws an index-out-of-range exception. Instead, the query should report that no custom action is needed, and the set should quietly do nothing, as already happens for pages beyond the list.

Both the getter and the setter decrement pageNr only when it is greater than zero, to turn a page number into an index into pageCustomActionNeeded. A pageNr of -1 is left as -1. The only guard is pageCustomActionNeeded.Count > pageNr, and that is true for any list when pageNr is -1. So the code indexes the list at -1 and throws. The existing comment already gives the rule that a page beyond the list needs no custom action, and the getter returns false in that case. A -1 page should get the same treatment.

I add a pageNr != -1 check to the existing condition in both methods. The getter then falls through to return false, and the setter skips the assignment. This keeps the fix local and matches the current behaviour for pages past the end. A test should call the getter with -1 and expect false, and call the setter with -1 and expect no exception and no change to any stored flag. Pages 0 and 1 should still both map to index 0. Other negative values still pass the Count check and need a look at the callers.